When an agent starts a top-level intent and then goes away, for example because its key is revoked, the intent keeps running. Only child intents stop today, because they follow their parent. Whoever starts an intent should be able to hand over a cancellation signal, and a root intent should end when that signal fires. Separately, the intent services should still build in the configuration where the page-dependent pieces are not available yet. Navigation targets, file import and the job start/open/record handlers should be left out there.

In IntentRunner, each intent gets its own CancellationTokenSource. A child intent's source is linked to parent.CancellationToken, so cancelling a parent cancels its children. A root intent gets a bare new CancellationTokenSource(), which nothing outside the runner can reach. So an agent that disconnects, or whose key is revoked, leaves its root intents running. I'll give IntentStart a CallerCancellation token. For a root intent I'll create the source with CreateLinkedTokenSource(start.CallerCancellation).

I'm not adding a cancel-by-caller path to the runner because the caller already owns a token, and linking keeps one cancellation model from the caller down to every child. The token defaults to default(CancellationToken), which never cancels, so callers that don't set it get a linked source that behaves like today's bare one. A linked source holds a registration on the caller's token. I need to check that the runner disposes the source when the intent finishes, so long-lived caller tokens don't collect registrations.

The other need is a build with PAGES_PENDING defined. In that build, GlobalNavigationTargets, ImportFileHandler, StartJobHandler, OpenJobHandler and RecordJobValuesHandler can't be registered. I'll wrap each of those registrations in #if !PAGES_PENDING, the same way ZalralixBridgeService is excluded in ZalralixServiceBuilder. NavigateHandler stays. I still need to check whether anything resolves IGlobalNavigationTargets in that build.

Tests should show three things: cancelling CallerCancellation cancels a running root intent and its children, an unset token leaves behaviour unchanged, and a parent's cancellation still reaches its children.